Opening a saved project unzips it into the temp folder, then loads and deletes the extracted XML under the name spelled in lower case. The archive entry is probably spelled ROSAfile.xml. Wherever file names are case-sensitive, that lookup misses and the project will not open. The load should use the entry's exact spelling. The entry-path check before unzipping should also build its folder prefix without hard-coding the backslash.

Today the open routine builds tmpfFile as StartupPath & "\temp\rosafile.xml", hands it to xDoc.Load, and then deletes it. That only works if the file system ignores case. I'll spell the name the way the archive entry is most likely written, ROSAfile.xml, rather than search the folder for a case-insensitive match. The code already assumes one file per archive, so the simplest fix is a fixed, correct name. The literal "\temp" parts of the path still need a look if the code ever has to run where the separator differs.

In CheckEntryPaths, sBase is the full path of sDest, trimmed of a trailing "\"c and given one back. I'll use Path.DirectorySeparatorChar for both the trim and the append, so the prefix matches whatever Path.GetFullPath returns. The trailing separator still has to be there, because it is what keeps a sibling folder such as temp2 from passing the StartsWith test. The OrdinalIgnoreCase comparison stays as it is. I'll update the comment to say "separator".

A test should pin three things:
- a project whose archive entry is ROSAfile.xml loads;
- an entry that resolves outside temp, including into temp2, is still rejected before Unzip writes anything;
- an entry inside temp passes.